The default trading mode for an asset class with no stored preference is phrased as "trade mode" or "spread betting". The size control now picks between lots and units. The default should be lots for asset classes that trade in lots and units otherwise, so that stored and default values match what the control presents.

Right now the getter looks up the asset class's TradingModeMemento in _assetsSettingsMemento.AssetClasses. If none exists, GetOrCreateItem creates one. That new memento is seeded with AssetClassTradingMode.TradeMode when _assetClass.TradeInLots is true, and with SpreadBetting when it is false. The size control is moving to a lots-or-units value source typed on AssetClassTradingMode, so the enum's meaning changes. The default has to pick Lots or Units, keeping the same TradeInLots condition. The comment should change to match.

Other places that compare against TradeMode or SpreadBetting, such as the setter or converters, probably need the same renaming. Those still need a look. Entries that were persisted earlier under the old enum values may also deserialize differently, and that needs checking. A test should confirm that a class with no stored entry gets Lots when TradeInLots is true and Units when it is false. It should also confirm that an existing stored entry is returned unchanged.